The window-handle properties on the payroll dialog and payroll list structs return a plain int, which doesn't match the pointer-typed handle the underlying window now exposes. They should return the same handle type as the wrapped window, so code compiles and stays consistent.

CAbrechnungDlg and CAbrechnungListe each expose m_hWnd as an int that simply forwards to Wnd.m_hWnd. Presumably the CWnd handle is now (or should be) an HWND__ pointer. Then the int-typed forwarders either fail to compile or force a narrowing conversion that would truncate a 64-bit handle. I'll make both properties return HWND__* so they pass the value through unchanged. I won't cast back to int, because that keeps the truncation risk and breaks callers that need a real handle.

CAbrechnungDlg is already declared unsafe, but CAbrechnungListe isn't, so it needs the unsafe modifier to expose a pointer type. Callers that used m_hWnd as an int, for comparisons, logging or passing to APIs, probably need a look, and I should check whether other structs in this file also forward m_hWnd as int. A test should confirm that the handle returned by either struct equals the wrapped window's handle.